The main window's inspector action routing no longer matches the handlers in the other parts of the window. Group actions, project actions and history "restore as copy" are called under old names and argument orders, so the app does not build. These actions need to reach the current handlers again.

Today the window sends an inspector action based on the kind of the inspector target. A Group target goes to HandleGroupInspectorActionAsync with project id, group id and the event. A Project target goes to HandleProjectInspectorActionAsync with the target first, then the project id. In the file branch, HistoryRestoreAsCopy calls RestoreHistorySaveAsCopyAsync with group, file and the selected history entry. The other partial files of MainWindow probably define these handlers now as one overloaded HandleInspectorActionAsync that takes the project id first, and as RestoreFileHistoryVersionAsync that takes the history entry first. I still need to confirm those signatures.

I will update the call sites to match those signatures. I won't add wrappers under the old names, because that keeps two entry points for the same work. The group overload depends on the group id and the target having different types, so I need to check that the compiler cannot pick the wrong overload. The null check on selectedHistoryFile stays as it is. Tests should pin down three things. A group target action reaches the group handling. A project target action reaches the project handling. Restore-as-copy runs only when a history file is selected.